Several database test classes each keep their own private copy of a helper that opens a connection and runs a scalar SQL batch. The copies have drifted apart. The one in the reception-records tests reads the connection string from the application settings rather than the one the database fixture uses. It also builds its INSERT statements by pasting surnames, names and numbers straight into the SQL text, so a value containing an apostrophe breaks the statement. I want one shared, parameterised helper for all these tests, so test data always goes to the same database and always round-trips exactly.

Right now ReceptionRecordsTests has an internal static `Sql(string)` that opens a `SqlConnection` on `Properties.Settings.Default.clinicConnectionString` and returns `ExecuteScalar()`. `NewWorker` and `NewBranch` use it with concatenated text. They wrap the surname and branch name in `N'...'`, splice the duration and IDs in as literals, and assemble the display name inside the SQL string. WorkersTests has an almost identical private `Scalar` built on `m_Database.ConnectionString`. ReportsTests has a private `Sql(string, params object[])` that takes name/value pairs, calls `AddWithValue` for each, and maps null to `DBNull.Value`. ImportJobTests opens a connection inline. That makes four ways of doing the same thing, and two different connection-string sources.

The ReportsTests variant is already the right shape, so I'll lift it onto `DatabaseFixture` as a static method and pull it in with `using static NorbeZa.Clinic.Tests.DatabaseFixture`. It has to be static, not an instance method on the fixture. `NewWorker` and `NewBranch` are `internal static` and may be called from other test classes, and they have no fixture instance in hand. Once every class calls the shared helper, the `m_Database` fields become dead and the `System.Data.SqlClient` usings go away. I'm keeping the constructors that take `DatabaseFixture`, though, so xUnit still injects the collection fixture and its setup still runs before these tests.

For the rewritten statements, surname, duration, work and doctor IDs, and both branch names become `@`-parameters. The display name is computed in C# as `_Name + " (ул. Ленина, 1)"` and passed as one value. The constant literals such as `N'Анна'`, `N'Павловна'` and `DEG_ID` 1 can stay inline, since they carry no input. I don't need the `N` prefix for the parameters: `AddWithValue` with a .NET string gives an NVARCHAR parameter, so Cyrillic text still arrives intact. `SCOPE_IDENTITY()` still comes back as a decimal, and `Convert.ToInt32` handles that the same way as before.

One thing to confirm is which connection string the shared helper uses. Until now the reception tests went through the settings value while others used the fixture's. If the fixture doesn't point at the same database as the settings, workers created here and then read back through `ProgramStart.ClinicApp.CurrentDB` could go missing. The helper should use whatever the application under test reads, probably the fixture's string, and I need to check that against the fixture setup. Because the helper takes alternating name/value pairs, I also have to keep every call site's pairs correctly ordered; a mismatch only shows up at runtime.

Beyond the existing tests continuing to pass, a worthwhile check is creating a worker whose surname contains an apostrophe through `NewWorker`. The test should assert that `GetWorker` returns it with the surname unchanged, along with the expected reception duration.